The Fungus "Unlock Achievement" command under the Steam category does nothing today. When a block reaches it, the block simply moves on and no achievement is ever unlocked for the player. It should really unlock the named Steam achievement and keep it, so story milestones award achievements.

Right now UnlockSteamAchievementCommand.OnEnter only calls Continue(). The AchievementName field is set in the flowchart but never read, so the command is a placeholder. I'll have it call SteamUserStats.SetAchievement with AchievementName and then SteamUserStats.StoreStats, so the unlock is committed and not just held locally. After that the block continues as before. Continue() stays the last call, so block flow doesn't change.

The catch is that Steam ignores SetAchievement until the user's current stats have been requested. So SteamUserStatsGet, which is currently empty, needs a Start that calls RequestCurrentStats. An unlock that runs before that happens will probably just not stick. The test should pin this down. Running the command before the boot object starts leaves FIRST_STEPS unachieved. Once SteamUserStatsGet's Start has run, running the block again leaves it achieved. In both cases the block finishes with no active command.